The generated protobuf-lite message class for ResourcesReward (in Sh.Settings) is written in an expanded, multi-line layout. Newly generated sibling classes such as StorageArticle, FriendsGifts and ShopGood use a compact one-line form for trivial members. Because of this mismatch, regenerated files differ in formatting, and diffs across the settings classes are noisy and hard to review. This class should be brought to the same compact layout as the others. Behavior, the public API and the wire format must stay exactly as they are.

Right now ResourcesReward spreads every trivial member over several lines. That covers the field-1 parse case (tag 10) that calls ReadMessage with Resources.DefaultInstance, the DefaultInstance, DefaultInstanceForType and Resources getters, and the null-guarded WriteMessage in WriteTo. It also covers the SerializedSize getter, the null-guarded ComputeMessageSize in CalcSerializedSize, GetHashCode returning 0, and the null check in Equals. The new generated classes put each of these on one line, for example StorageArticle, which has the same single Resources-typed field. The two styles sit side by side.

I want to collapse these members into single-line form so the file matches StorageArticle almost token for token. The other option is to leave this file alone and reformat only what the generator produces from now on. I'm not choosing that, because this file would keep showing up as a formatting diff every time it is regenerated. I'll also put DefaultInstanceForType directly below DefaultInstance with no blank line, as the siblings do. The Equals null check becomes a braceless early return. The parts of the file not being collapsed (the constructors, the default and tag-0 parse cases, Create, and whatever comes after Equals) probably need a look to confirm they already match.

Every change here is whitespace or brace-only, so semantics don't move. Field number 1 / tag 10, the null guards and the hash value stay the same. A round-trip test is the right check: serialize a ResourcesReward with and without Resources set, then parse it back. Equals should hold, SerializedSize should match the written byte count, and the empty message should produce zero bytes.